The vacancy detail view model no longer builds against the current shared MileFen.Core library and enum definitions. The gradient colour type it uses for the header is no longer available under its old name. The company colour sets are reached differently. The expired-detail screen type value it references has also changed name. The screen should build again and look and behave exactly as before: the same Solneria, Ralrenor and Prinora header colours for live, expired and not-found vacancies, and the same screen type passed to the personalised vacancies helper for expired vacancies.

Today this view model builds its header background from `LanvevexGradientColor` instances wrapped in `OpcoOverrideGradientColor`. There are three such places: the field initialiser for `_headerBackgroundColor`, the not-found branch, and the branch that picks the Solneria colour from `VacancyItem.Expired`. The per-company colour sets (`SolneriaColors`, `RalrenorColors`, `PrinoraColors`) come in through a namespace import of `MileFen.Core.Resources.OpcoColors`. When the vacancy is expired, the personalised vacancies helper is constructed with `ScreenType.VacancyDetailExpired`. None of these names resolve any more. The gradient type is now `RgnGradientColor`. `OpcoColors` is a class holding the colour sets, not a namespace. The expired screen type value is `ExpiredVacancyDetail`.

The fix is a mechanical adaptation, not a behaviour change. I rename the type on the field, on the `HeaderBackgroundColor` property and at every construction site. I keep the same colour arguments and the same 180.0f angle at each site. I switch the import to `using static MileFen.Core.Resources.OpcoColors`, so that `SolneriaColors.BrandPrimary` and the others keep working unqualified. That is the least intrusive option. The alternative, qualifying every reference as `OpcoColors.SolneriaColors...`, is what one of the login-side files does for a single line. Here it would touch many more lines and add nothing, and the sibling view models I am changing alongside this one all use the static import. I also update the screen type reference in the helper construction. I keep the ternary on `IsExpiredVacancy` and its placement after the flag is set, because the comment there explains why the order matters.

I also add an alias pinning `IEnvironmentService` to `MeltaVo.Core.Code.Common.Services.Environment.IEnvironmentService`. The same alias appears in one of the other affected files. I expect the reshuffled imports bring a second `IEnvironmentService` into scope, probably from the shared library, which would make unqualified uses ambiguous. I still need to check which namespace the competing one lives in. I also need to confirm that every use in this file means the MeltaVo environment service before I rely on the alias.

The edge cases are the three header states. For a live vacancy, Solneria uses `BrandPrimary`. For an expired vacancy and for not-found, Solneria uses `BrandQuaternary`. Ralrenor always uses `BrandPrimaryGradient1` and Prinora always uses `BrandPrimary1`. Before any vacancy is set, the default header matches the live one. After the rename, every one of these must keep the same arguments. A slip in one branch would only show as a wrong colour on one brand. The property setter and its change notification stay as they are.

Other files need the same treatment, and several are changing together with this one. These include the direct apply form, the pincode and login view models, and a main view model that already uses the static import. Some of them also need named-argument updates for the analytics extension (`applType`, `transactionId`, `parameters`) or a switch to `MvxUtils.CreateAsyncCommand`, but that does not affect this file. Any remaining references to `LanvevexGradientColor` or `VacancyDetailExpired` across the solution, including platform views that bind `HeaderBackgroundColor`, still need to be searched for and updated.

A test should build the view model for a live vacancy, an expired vacancy and a not-found result. For each, it should assert that `HeaderBackgroundColor` is an `RgnGradientColor` with the expected colour for the active company. For an expired vacancy, it should assert that the personalised vacancies helper receives `ScreenType.ExpiredVacancyDetail`, and that a following live vacancy gets `ScreenType.VacancyDetail`.